The graphics code is full of casts that do nothing, because the value already has the target type or converts to it implicitly. Examples are casting the default visualization options back to `VisualizationOptions`, casting keys to `HPS.Key`, `HPS.Object` or `HPS.SegmentKey`, casting bytes to `int`, and casting `null`. This noise makes the code harder to read and hides the casts that actually matter. The redundant casts should go, with no change in behaviour.

In this file, the constructor reads `DisplayRulers`, `DisplayScaleBar` and `ScaleBarLocation` through a `(VisualizationOptions)` cast on `_defaultVisualizationOptions`. `DisplayAxisTriad` and `DisplayNavigationCube` are read from the same field with no cast, so the field is probably already typed as `VisualizationOptions` or something that exposes these members. I need to check its declaration. The section cut copy likewise casts `SelectedGraphics3DView.SectionCutGeometrySegmentKey` to `HPS.Key` before calling `CopyTo`. If that property is a segment key deriving from `HPS.Key`, the cast only widens and `CopyTo` resolves the same way without it. Probably the cleanest fix is to drop the casts rather than add typed wrappers, because the members are already reachable.

The same cleanup applies elsewhere. `Type()` calls go through `HPS.Object` casts. `InsertText` goes through an `HPS.SegmentKey` cast. The `(HPS.Search.Space)0` argument can become a bare `0`. Byte and float conversions are implicit. Typed null comparisons become plain `!= null`. The edge cases are overload resolution and operator selection. A null comparison with a user-defined `!=` must still pick the same operator, and a bare literal `0` must still convert implicitly to the enum parameter. The build should pass unchanged, and existing tests for section cuts, scale bar defaults and key-type lookup should still pass.